When reading surfaces from the engine input, there is no way to tell which group a surface came from. Downstream, surfaces need to be split into one entry per group, numbered from 1 in file order, so group boundaries in the file are not lost.

The reader already tracks surfaces per group. It uses _GroupSurfaceCounter against _NumberOfSurfacesInCurrentGroup and reads each surface's ID and vertex count while that counter is below the group size. What it never exposes is which group the current surface belongs to. Consumers such as SurfacesPrimitive therefore can't start a new group entry at the right point. I'll add a _GroupIndex that starts at 0 and goes up by one when _GroupSurfaceCounter is 0, meaning the first surface of a group is being read. It is exposed through a read-only GroupIndex property. Because it only goes up on an actual surface read, groups with no surfaces don't use up a number, and the numbering of groups that hold surfaces stays 1-based and in file order.

I'm not keying on the group header, because empty groups would then leave gaps. SurfacesPrimitive still needs updating to open a new entry whenever GroupIndex changes. A test should check that two groups give indices 1 and 2, and that an empty group in between does not skip a number.